Finishing level 8 saves the high-score entry too early. The entry is written as soon as the level-complete screen appears, before the score tally finishes. The saved score can be wrong, and the run can end up listed more than once on the main menu's high-score panel. The entry should be saved once, with the final tallied total and the "start-8" level range. Separately, resetting the super-bullet charge does not stop the charge timer already running, so the gauge and button keep coming back after a reset.

In the level-complete path, the code checks whether the active scene name parses to 8. If so, it builds a HightScore from getTotalScore(), the entry level plus "-8", and today's date, then stores it with setHighScoreByDifficult. This runs before the tally adds its bonuses, so the stored score is probably the pre-tally total. If GotoNextScene also writes an entry, the run shows up twice. I'll drop the early write and let GotoNextScene record the entry after the tally. I still need to check that GotoNextScene builds the entry with the final total, the same "8-8"-style range and the date. The level-unlock call via setLevelData stays where it is.

The super-bullet bug comes from how resetSuperBulletTiming calls StopCoroutine. It passes a fresh startSuperBulletTiming() enumerator, which is a new object that Unity never started, so the running routine is never stopped. It keeps filling the progress bar and can re-show the button. I'll keep the Coroutine handle returned by StartCoroutine in startSuperBullet and stop that handle. StopAllCoroutines would also work, but it would kill continueCountDownRoutine and any other routines on this controller. Stopping by string name would need the routine to be started by name. The handle may be null if reset runs before any charge has started, so it needs a null check. A second startSuperBullet call overwrites the handle. Whether that can leave an earlier routine running still needs a look.

Tests should pin down the high score. After finishing level 8 the top score for the difficulty should still be 0 until GotoNextScene runs. On the menu it should then show the tallied score and "8-8" in the first slot, with the second slot still "0". For the super bullet, a test should show the fill and button stay cleared after a reset.